Several service methods only check the caller's token when the token is non-empty. A request that sends an empty token goes straight on to run the query and return data. These methods are GetBalance, the godown verification routine, the stock balance lookup and the invoice fetch. Every request should be validated the same way, and an empty token should get "In-Valid" like any other bad one. The invoice fetch also pastes the caller's Master/Child table names and invoice number into the SQL text unchanged. Those inputs should be limited to plain table names and bound values.

Right now GetBalance, the godown_verify routine and the invoice fetch wrap their Authorization call in an `if (token != "")` guard. The stock routine that compares against app_key has the same guard. When the token string is empty, none of them checks anything. Each one falls through and builds and runs its query. A missing token is therefore treated as trusted rather than rejected, which is the opposite of what callers expect.

The fix is to remove the outer emptiness test and let the existing check decide. In the three methods that use Authorization, I call it for every request and return "In-Valid" when it gives a value less than or equal to zero. In the stock routine, I compare the token against app_key every time. I'm not adding a separate explicit empty-string rejection. The underlying check already handles whatever the token is, and one code path is easier to follow. I still need to confirm that Authorization copes with an empty string by returning a non-positive value rather than throwing. If it throws, callers would see a fault instead of "In-Valid".

The invoice fetch has a second problem. It takes jdata["Master"] and jdata["Child"] and concatenates them into the FROM and JOIN clauses. It also appends jdata["invoice_no"] directly into the WHERE clause. Table names cannot be passed as SQL parameters, so for those I reduce the value to word characters and dots with a regex. That keeps ordinary and schema-qualified names working and strips everything else. The invoice number can be a real parameter, so the WHERE clause becomes `sm.invoice_no=@invoice_no` and I pass a SqlParameter. The same table-name treatment is going into the purchase-invoice and sales-invoice code in sibling files, and the parameter approach into the purchase-invoice code, so this method should match them.

Passing a parameter means IList_GetTable has to accept one. The payroll helper is gaining a `params SqlParameter[]` argument whose values go into the adapter's SelectCommand. IList_GetTable probably needs the same signature. That keeps existing single-argument callers compiling, but I need to check its definition. I also need the Regex namespace import in this file.

There are a few edge cases to consider. Bracketed names like `[dbo].[x]` lose their brackets under the regex, and that should still resolve. A Master value made entirely of other characters becomes empty and yields a malformed query that errors out, which is acceptable. The invoice number is now bound as a string and compared to the column, so SQL Server performs the conversion. Previously it was a literal in the text. A non-numeric value may now surface as a conversion error rather than a syntax error. A missing "token" key in the JSON still throws on ToString, as before. The other queries in these methods still build SQL by concatenation, for example godown_verify with `product` and the stock queries. I'm leaving those alone here.

Tests should cover each touched method. With an empty token, each must return "In-Valid" and must not reach the database. With a valid token, behaviour must be unchanged. For the invoice fetch, Master and Child values containing spaces, quotes or semicolons should come through reduced to only word characters and dots. A dotted schema name should pass through intact. The invoice number should arrive as the @invoice_no parameter rather than inside the command text.